When a measurement fails in the camera view, the exception escapes the measure action. The user gets no clear message, and the last measured values and image stay on screen as if they were current. A failed measurement should clear its result fields and tell the user what went wrong.

Each of the two measurement blocks in this view model runs in a try with a finally. The try fetches an info object and copies AbstandPixel, QualitätProzent, the mm value and ImageSource into the Gemessen1… or Gemessen2… properties and Image1 or Image2. The finally resets IsLoading. Nothing catches an exception, so a failing measurement propagates out of the command, probably as an unhandled error. The properties keep whatever the previous successful run put there, which makes stale numbers look valid.

I am adding a catch to each block. It sets that block's four properties to null, the same state the null-conditional assignments already produce when info is null. It then shows ex.Message in a System.Windows.MessageBox using Title as the caption. The finally stays, so IsLoading is still cleared on both paths. I am catching the general Exception because the measurement call could throw various types, and the user-facing handling is the same for all of them. A test should force the measurement to throw and check that the fields go to null, that IsLoading ends false, and that only the failing side (1 or 2) is cleared.